The banner component always lays out ads as if the screen were an iPhone in landscape, 480x320. On other devices or orientations, banners end up sized or placed wrong. The banner should use the real device's dimensions from the moment it starts.

Right now Awake calls DiscoverDeviceType, marks the object DontDestroyOnLoad and hides every ad object. SetScreenSize exists, but its own summary says nothing calls it, so actWidth and actHeight keep their 480x320 defaults unless something else sets them. I'd want to confirm nothing elsewhere assigns them before relying on that. Any placement math that reads those fields is therefore working from iPhone landscape numbers. The simplest fix is to call SetScreenSize in Awake right after DiscoverDeviceType. It probably branches on the detected device, so it has to run second. It also has to run before any Show call can position an ad.

I'd rather do this once in Awake than compute the size lazily inside each Show path. That keeps one place responsible and matches how device detection is already done. Calling it only once does mean an orientation change after startup isn't picked up, which is worth a later look. The summary comment on SetScreenSize also needs rewriting, since it would no longer be true. A test should check that after Awake, actWidth and actHeight match the detected device and orientation, not 480x320, on a non-iPhone or portrait setup.